In the Theme page handler, the local variable that holds the themes XML is named cThemeNavXML. It actually holds the output of GetAvailableThemesXML, the list of available themes, not navigation data. The misleading name makes the code harder to read and maintain, so it should be renamed to match its content. Behaviour must stay exactly the same.

The handler checks how long ago the cached timestamp was set. If that is more than refreshTime minutes, it calls DALThemes.GetAvailableThemesXML with the language (defaulting to "en"), themeID and isoCode. It then stores the result and a fresh timestamp in ServerDataCache under GetThemeKey and GetThemeTimestampKey. Otherwise it reads the cached string back. In both cases the string is written to the response as text/xml. The variable carrying it all the way through is cThemeNavXML. That name hints at navigation data, which this string is not, so I'm renaming it to cThemesXML to match GetAvailableThemesXML.

The variable is local, so the rename stays inside this method. I only need to update its declaration, both assignments, the cache store, and the Response.Write call. The cache keys, refresh logic and response headers stay as they are, so cached entries and clients are unaffected. No new test is needed. Any existing check should still show that this endpoint returns the same XML, both on a fresh fetch and on a cache hit.